Several test fixtures each keep their own private copy of the same helpers: a parameterised SQL scalar query against the test database, a unique-name generator, and a routine that clicks a Mainform button and returns the form of the tab it opens. The copies have already drifted, for example in whether null values reach the database as DBNull. The receipt and expense tests should rely on one shared, consistent version instead of their own copies.

Right now ReceiptExpenseTests defines a private Shared Sql that opens a SqlConnection on General_Class.GetFilePath(), binds each value as @p0, @p1, … and returns ExecuteScalar. It also has its own Unique that appends eight hex characters of a Guid, and Receipts and Expenses each click a Mainform button and take the form from the last MDITab page. HomeTests, BillingTests, LoadChartTests and ConfigTests carry near-identical copies. They differ in small ways. BillingTests goes through General_Class.Con_Open(), and LoadChartTests reads My.Settings.ConString and maps Nothing to DBNull. That drift is the real problem, because a Nothing passed to AddWithValue behaves differently depending on which copy a test happens to use.

The Session module already provides Main to every fixture, so I am moving Sql, Unique and Opened(Of T) there as public functions. The shared Sql maps Nothing to DBNull, which is the LoadChart behaviour, so it stays safe for every caller. In this file the local Sql and Unique go away, along with the SqlClient import, since the file no longer uses the namespace directly. Receipts becomes Opened(Of billingreceipt)(Main.BTNReceipt) and Expenses becomes Opened(Of BillingExpenses)(Main.Label2). NewCustomer and the other helpers keep calling Sql unchanged. One thing still needs a look: ConfigTests keeps a private Unique with the same signature, so it has to qualify Session.Unique to avoid resolving to itself. The existing receipt and expense tests should pass unchanged. They confirm that the tab form Opened returns is the typed form, and that inserts through the shared Sql still return the identity value.